The scene built for the menus is missing a few pieces the components expect. The main menu's background starts fully transparent. Quitting leaves it covered, so a fresh start does not match the state the opening fade expects to reveal from. The death menu has no timer icon or countdown text for the free gift. The palette card's day, dusk, night, cycle and single-option buttons do not exist, so none of those choices can be pressed. I want the built scene to start with the background covered, show the gift countdown inside its icon, and give each palette option a button that is hidden whenever that option is unavailable.

Right now the scene builder gives the main menu background a fresh Material named "Background" and leaves its "_Alpha" at whatever the shader defaults to. The death menu only gets a background tint and a death animation. The palette card gets the gradient images, then Fill, then the select and lock objects are hidden. Nothing assigns the option buttons or the option objects that hold them, so those fields on the card stay empty. The same goes for the death menu's freeTimerIcon and freeTimerText. Any code that toggles or presses them would find nothing to act on.

For the background, setting "_Alpha" to 1 at build time reproduces the state MainMenu leaves on quit, so the opening fade always runs from covered to open. Adding a special case in MainMenu for the first run would be the other route, and this is simpler. For the death menu, I parent the timer text under the timer icon, and the icon under the deathAnimation transform, so it scales with the menu. Hiding the icon while a gift is ready then hides the countdown too, with no separate toggle. For the palette, each Button goes inside its own option object, so disabling dayObject, duskObject and the rest also removes the button. A palette that lacks an option then cannot have it pressed.

All of this has to be assigned before Fill(card) runs. Fill probably fills only fields that are still empty, and I would rather not have it create loose duplicates. Tests should check that the background material's "_Alpha" is 1 after building. They should check that freeTimerText is a child of freeTimerIcon, and that freeTimerIcon is under deathAnimation. Finally, they should check that each option button's parent is its matching option object, so deactivating the object makes the button inactive in the hierarchy.